On the In-Year Grade/Effort details form, Back and Next save the record and then move to the neighbouring row. Before and after the save they need the row index where the record with the current ID sits in the list grid. Today that lookup is written as if the grid were being indexed by ID, so a reader cannot tell that it returns a row position. Other detail forms write the same lookup in other ways. I want one clearly named, shared way to ask the grid for a record's row index, used the same way on every detail form.

In btnBack_Click and btnNext_Click I first store the record's position in intStart, calling InYearGradeEffort.ExtendedDataGridView1(ID). Then I run DataAction_Update. On result 3 I call RefreshRow(intStart) and compare a fresh lookup against intStart. That comparison decides whether MoveBackRecord or MoveNextRecord gets False or True. Both lookups go through the grid's default indexed property. It reads like fetching an item, and its Integer meaning is only implied by the As Integer variable it is stored in and by passing it to RefreshRow. The other forms are no better. CAQualTypeGrade writes .Item(ID). AcademicYear calls GetRow(ID), which sounds like it returns a row object. SystemSettingValue and InYear use the bare indexer, and InYear even stores the result in a variable called intOriginalID.

I'll put every form on one explicit method, GetRowIndex(ID). Its name says it returns a position. I'm not keeping the default property, because it hides what is being looked up behind syntax that VB resolves silently. I'm not standardising on GetRow either, because that name misleads. The grid control needs to expose GetRowIndex. Whether the old indexer and GetRow stay as aliases still needs a look. I should also search the project for other detail forms that still use the old forms.

The logic stays as it is. On Back, a strictly lower index after the save passes False, and anything else, including an equal index, passes True. On Next the test is strictly greater. I also need to check what the lookup returns when the ID is not in the grid, for example after filtering. A test should edit a record so that its sort position changes and confirm Back and Next land on the correct neighbour. It should also check that saving without a change (result 4) and a failed validation (result 1) behave as before.